Several department-management write operations can be called without any administrator rights check. Updating a subunit, updating a company, and changing a department's parent all go straight to saving. Other department operations already refuse callers who lack the right permissions. These three should do the same. Subunit and company updates should require the application-level right to update department management. Changing a department's parent should also require update rights on that specific department. When a check fails, callers should get the usual insufficient-rights response and nothing should be saved.

Today UpdateSubuint takes the write lock, builds a DepartmentsServiceResponse and, if request.Subunit is present, calls SubunitsRepository.UpdateSave straight away. UpdateCompany does the same with CompanysRepository. The method that re-parents a department opens a FentevoTransaction, loads the Department by request.Id and assigns request.ParentId. None of the three looks at the caller's rights, unlike the rest of the service. Those other methods build a list of AdminRight values, pass it to checkAdminAnyRights or checkAdminAllRights, and on failure fill the response through InsufficientDepartmentRights. So the cause is simply that these entry points were never wired into that pattern.

I'll follow the same pattern rather than invent a separate guard, so the failure response looks like the other methods' responses. For subunits and companies the natural requirement is APPLICATION / UPDATE on MAN_DEPARTMENT. Subunits and companies are not department objects, so there is probably no per-object right to add. With one entry in the list, checkAdminAnyRights and checkAdminAllRights behave the same, and I'll use the "any" form. The re-parent operation changes a concrete department, so it needs two rights: the application-level MAN_DEPARTMENT update right and DEPARTMENT / UPDATE keyed by request.Id.ToString(). Both must hold, so that one uses checkAdminAllRights. I'll report the application right in InsufficientDepartmentRights in every case. That message is slightly imprecise when it is the department right that is missing, but it matches how the shared helper is called elsewhere.

The check goes right after the response is created and before any repository call, so a refused request touches nothing. In the re-parent method the early return happens inside the using for the transaction. Disposal without a commit should leave nothing applied, though it is worth a look at how FentevoTransaction handles dispose-without-commit. The write lock is still released by its using block. Checking ParentId rights as well could be argued for, but I'll keep the requirement to the department being changed for now.

Tests should cover three cases. An admin without the MAN_DEPARTMENT update right gets the insufficient-rights response from UpdateSubuint and UpdateCompany, and neither repository's UpdateSave is called. For re-parenting, an admin holding the application right but not update rights on the target department is refused, and the department's ParentId stays unchanged. An admin holding both rights still succeeds as before.